A game's hex-map scenes ship as Unity scenes inside asset bundles, such as map/xj13.ab, and the game loads them through MapHelper.LoadScenceAndAddtion. This path does not work in our engine today. The scene should load additively, leaving the current active scene active. Its objects should come up with their serialized references resolved: the hex map's ground tilemap and its camera. Its behaviour trees should run, so their start messages are dispatched. MapHelper.UnLoadScene should remove it cleanly. A plain SceneManager.LoadSceneAsync by name should also find bundled scenes, and unknown names should still get Unity's usual error.

The scene manager now only knows scenes registered in EngineLoop.scenes. The existing tests build those from code factories. A scene that lives inside an asset bundle, stored as a JSON-like object tree keyed "xj_map_1.unity", has no route into SceneManager. So MapHelper.LoadScenceAndAddtion has nothing to load, and the game's map startup goes nowhere. Probably the helper goes through the bundle loaders and SceneSystem.UnitySceneLoader. That loader waits for the async operation and then dispatches SCENE_EVT_SCENE_LOADED with the scene name and a second parameter. I need to check exactly what that second value means before relying on the "1" the test expects.

I think scene lookup needs a fallback. When a name is not a registered factory, the manager searches the loaded or known bundles for a matching ".unity" entry and builds the scene from it. The same object builder that handles prefabs should do the work, because it already resolves component fields and {"ref": path} references. I would rather not make the map helper special-case bundles. Putting the fallback inside SceneManager means plain LoadSceneAsync with LoadSceneMode.Single works too. It also keeps the "Scene 'x' couldn't be loaded" error and the null return for names no bundle contains.

Refs here are paths from a root object ("HexMap/Ground", "HexMap/Camera"). So the references can only be resolved after the whole scene tree exists, not while each object is being created. That matters for HexagonGameMap, whose Awake or Start probably builds the m_SOContainer child and indexes mapLayerList by layer. The fields must be filled in before those lifecycle calls run. The order should be: build all objects, resolve refs, then let Awake/Start fire. Only then does GetMap(HexMapLayer.Ground) return the tilemap.

The behaviour tree needs BehaviorDesigner.Runtime.BehaviorTree to deserialize mBehaviorSource with a RootTask. It then has to run SendGameMessage on start, dispatching Message 5000 with nParam 34 through MsgDispatcher. If that task type or its field mapping is missing, I have to add it. Dispatch happens in the looper, so the test needs a Looper with the dispatcher added and must step until both events arrive.

Edge cases: in additive mode the active scene must stay the first one. Unloading must destroy every root, both HexMap and Logic, so that GameObject.Find returns null. In Single mode the loaded scene should become active, the scene count should drop to 1, and "first" should be gone. The name match should strip the ".unity" suffix. Singleton<HexagonMapManager> has to be released between tests so that state does not leak.

The test should pin down the whole flow. That means the loaded event and the behaviour message, the active scene staying the same, the created container child, the camera ref pointing at the actual child Camera component, and the ground layer lookup. It should then check unload, single-mode replacement, and the unchanged error text and null result for a missing scene.